The moving object always takes exactly one second to travel from its start point to its end point and one second back, whatever its play time is set to. Each leg of the trip should take that play time, so designers can control how fast things move.

Right now Update accumulates m_fTime, wraps it at a hard-coded 2.0, and lerps start-to-end while time is at or below 1.0, then end-to-start using m_fTime - 1.0. Because of this, the play time value (m_PlayTime) never affects the motion. The smallest fix is to keep the same ping-pong structure but express everything in terms of m_PlayTime. The full cycle wraps at twice the play time, and the outgoing leg runs while time is at or below the play time. Each leg's lerp factor is divided by m_PlayTime so it still runs from 0 to 1.

A play time of zero would make the wrap loop subtract nothing and stall, so I probably need to make sure configured values are positive. A test should put an object with m_PlayTime 2 and an end offset of 10 on x, wait one second, and check x is roughly halfway, not at the end.